When a current offset ring is split into several pieces by one previous ring, only the first piece is checked against the remaining previous rings. The other pieces go straight to the output and can still overlap later rings. Every piece should be cut by every previous ring, so that no leftover overlaps any earlier ring.

At present, each curve in offCurr is cut by each curve in offPrev in turn using Curve.CreateBooleanDifference. Only parts[0] carries on as cc to the next cut. Pieces from index 1 onward are added to rests at once and are never tested against the rest of offPrev. Whether they overlap a later ring then depends on the order in which the results come back, which is the bug. When the difference returns null or an empty array, cc is kept as it was, and at the end cc goes into rests only if it is non-null and closed.

I will keep a list of pieces that starts with the ring itself. For each previous ring I replace the list with the difference results of every piece, and a piece whose difference is null or empty stays in the list unchanged, as before. I use SelectMany here, so System.Linq has to be imported. Only at the end do I add the non-null, closed pieces to rests. As a result, the closed check now also applies to the extra pieces, which used to skip it. A test should build a ring that one previous ring splits into two parts, where a second previous ring overlaps the part that is not first, and check that no output overlaps either previous ring.